A hero's chosen basic skill is applied to a game even when its basic-skill talent hasn't been earned. The controller also lets the player cycle the chosen basic skill before that talent is earned, and it lets a checkbox be marked on a talent that is already earned. The basic skill should only be choosable and used once that talent is earned, and marking an earned talent's box should do nothing.

Right now MarkCheckbox takes the first unchecked checkbox and checks one green box without consulting CanMarkCheckbox. So it can be called for an earned talent, or with no hero identifier set. ToggleChosenBasicSkill always advances through BasicSkillCardDefinitions, and Game assigns BasicSkillCard from ChosenBasicSkillIdentifier whatever the checklist's progress. I'll add HasEarnedBasicSkill to Checklist, true when some ActiveTalent has TalentType.BasicSkill. Basic focuses are always active, so this probably reduces to that talent being earned. Game and the controller both consult it, which gives one definition of "earned". Both controller methods then return early rather than throwing, since the UI calls them from taps.

Edge cases: a stored chosen skill on an unearned checklist stays stored but is ignored by Game, so no migration is needed. In the test, the marking loop needs one more pass to earn Training. The debug settings must list Training among the earned talents so Strike still applies. Tests should pin down three things: a Game built from an unearned checklist has a null BasicSkillController, toggling while unearned leaves ChosenBasicSkill null, and the existing flow still works once the talent is earned.